Several server-side packet handlers in NetworkMessageRM each copy the same long expression to check whether the targeted block is within the player's picking range. The handlers affected are the portal placement, mana torch lighting, rusty dust conversion and sanctum interaction handlers. The duplicated range check is hard to read, and any later fix or tweak would have to be made in several places. The goal is for every one of these handlers to apply the same reach rule consistently, with exactly the same accept/reject behaviour as today.

Right now each handler builds a unit Cuboidd from inputIntPosX/Y/Z to the same coordinates plus one. It measures ShortestDistanceFrom the player's eye, which is ServerPos.XYZ plus LocalEyePos, and rejects the request when that distance is greater than WorldData.PickingRange. In this file that happens twice: once in the portal handler, which also requires the dravolor:spellsummonportal-unstable block and BuildOrBreak claim access, and once in the manatorch handler, which requires Use access. The same expression appears in the rusty dust handler and the sanctum handler. The sanctum copy even spells out the Vintagestory.API.MathTools namespace.

I'll move the expression into one private static helper on the partial class NetworkMessageRM. It takes the player and the three integer coordinates and returns true when the block is in range. Because the helper answers "in range", its comparison has to flip to less-than-or-equal, and every call site has to negate it. That way a distance exactly equal to PickingRange is still accepted, as it is today. I'm keeping integer coordinates instead of passing a BlockPos because every caller already has the raw ints from the message. Adding a BlockPos overload would only invite mismatches. I leave the claim checks at each call site, since they use different EnumBlockAccessFlags.

Every copy in the other handlers has to switch over, or the rule will drift. The helper only needs to be declared in one partial file, with Cuboidd imported there. A test should cover a target at exactly PickingRange, which must pass, and one slightly beyond it, which must be rejected. It should also cover a player standing inside the block at distance zero. In every case the portal, torch, dust and sanctum handlers should give the same result as before.